The header comment of the paged horizontal scroll list has one line that runs far past the width of the others, which makes it awkward to read in editors and diffs. Rewrap that paragraph to match the surrounding width, keeping the wording and meaning exactly as they are.

The file opens with a doc comment describing how the pages sit along the ScrollRect's horizontal position and how a drag settles on a page. It also covers ScrollingEvent, EndScrollingEvent and SetSelectedID. The sentence beginning "While the list moves" sits on the end of the swipe line, so that one line is much longer than its neighbours. The two lines after it were wrapped around the old break and no longer line up with it. The fix is only a reflow. I break after "While the list moves," and rewrap the three sentences to the width the earlier lines use.

The wording must stay exactly as it is: ScrollingEvent gets the nearest page every frame while the list moves, and EndScrollingEvent gets the page it settled on. SetSelectedID still jumps without raising any event. Since only a comment changes, there is no behaviour to test. A compile is enough to confirm the comment delimiters are intact.